The game controllers no longer compile against the current player controller and shared enums. The player-view enum now uses the FirstPersonMode and ThirdPersonMode members, DigStart takes an argument, and the bounding-box intersection check takes a collection of boxes. The interaction code in this game controller still uses the old forms, and it also imports two network namespaces it no longer needs. The wanted outcome is that the controller builds and behaves as before: digging starts, projectiles aim at the crosshair in every camera mode, and blocks the player overlaps cannot be activated.

This controller touches the player controller in three places that no longer compile. When a dig starts, it calls DigStart with no arguments. When aiming a projectile, it returns the camera ray direction as it is if PlayerCameraMode equals PlayerCameraMode.FirstPerson. Otherwise it aims from the head toward whatever the screen centre hits within 100 units. When activating a block, it calls BoundingBoxIntersectWith with a single selected bounding box. The player-view enum's members are now FirstPersonMode and ThirdPersonMode, which the sibling controllers and the entity controller are also moving to. DigStart and the intersection check have probably changed signatures to match. So none of these three calls resolve.

The fixes are small. The first-person comparison uses PlayerViewMode.FirstPersonMode. The single box is wrapped in a one-element array, so the overlap check asks exactly the same question as before. DigStart gets an explicit false. I still need to look at what that flag means in the player controller to confirm that false keeps today's ordinary dig start, rather than choosing a different path. I considered adding convenience overloads on the player controller to avoid touching call sites. I'm not doing that because the other controllers already adopt the new names directly, and overloads would leave two ways to say the same thing. The Planet.Enums.Network and Planet.Model.Map.Network imports are no longer needed, so I drop them.

A test should check three things. Aiming in first person returns the raw ray direction, and in other modes the aim follows the crosshair. A block whose selected box overlaps the player's box is still refused activation. Starting a dig still raises OnDigStarted for the chunk that holds the highlighted block.